The drawing-list dialog's code is cluttered with casts that do nothing, such as `(object)true` and `(object)false` when adding rows or setting the checkbox cells. The same noise appears elsewhere in the project. It makes the grid code harder to read and hides the parts that actually matter. I want these casts gone, with the dialog behaving exactly as it does now: drawings listed, all checked, sorted by name, and select/deselect all working.

Today the form fills `dgvCabList` from the project XML. Each row gets a checkbox value, the drawing name, and the full path under `Globals.project_path + "\\Dwg\\"`. The checkbox cell is then set to true, and the rows are sorted on column 1. The select-all and deselect-all handlers loop over `RowCount` and write true or false into column 0 inside the BeginEdit/CancelEdit/EndEdit/CommitEdit sequence. Every one of these bools is wrapped in an `(object)` cast. The cast is redundant: `Value` is typed object, so a bool boxes implicitly. `Rows.Add` with three arguments can only bind to the `params object[]` overload, so the casts don't steer overload resolution either.

I drop the casts and leave the calls, the edit sequence and the comments alone. The one case where a cast can matter is a single-argument `Rows.Add`, because that call could bind to the int-count or `DataGridViewRow` overloads. This form has no such call, but I keep the risk in mind for the other files getting the same cleanup. There, removing numeric casts like `(int)W` or `(short)3` is only correct if the source types already fit the target, or, for a constant like 3, its value does. That probably holds, since it has to compile, but each one still needs a look to confirm. A test should pin down that, after loading, every row's column 0 reads true, the rows are in ascending name order, and the two handlers set all cells to true or false respectively.